When the Wi‑Fi scan results are sorted, saved networks are meant to be grouped at the top ahead of unsaved ones. If the first network with an SSID is a saved network, it is not counted as part of that saved group. Later saved networks can then end up ordered wrongly. The first network should count toward the saved group like any other saved network.

In the loop that builds ResultCollection_temp, the first network with an SSID goes straight in while the collection is still empty. It skips the signal comparison, which is fine since there is nothing to compare against. It also skips the saved check against wlanProfiles, so latestProfileCount is never bumped for it. For every later network, the insertion branch probably uses latestProfileCount as the boundary between the saved block and the rest. If the first network is saved, that boundary stays one too low. The next saved network is then placed as if the block were empty, and may land above it or among unsaved ones.

The smallest fix is to keep adding the first entry directly and then apply the same match on ProfileName against Ssid, incrementing latestProfileCount when it is saved. I'm not routing the first item through the general insertion path, because that path assumes existing items to compare with. A test should scan with a saved network first, then a second saved network and an unsaved one, and check that both saved entries stay ahead of the unsaved one. It should also check that an unsaved first network does not increment the count.